Printing a sale or return bill fails when some of its fields were never filled in. If the customer, the receiving account, the remark or the cashier is empty in the database, or the total or received amount is missing, the preview throws instead of opening, so the bill cannot be printed. Missing text should print blank and a missing amount should count as zero, so that such bills print normally. Separately, the capital-flow summary preview's layout setup never resumes after it is suspended and should finish the way a form's setup normally does.

The bill print path fills a 23-slot ReportParameter array from the first row of dataSetToManageSaleBill.Tables[0]. Some slots already use ToString(), such as 销售日期 and 仓库. Others use a direct cast: 货款收款账户, 顾客, 备注 and 收款员. A direct cast of a DBNull to string throws InvalidCastException, so one empty nullable column is enough to stop the whole print. The settlement status then takes the amounts Money and MoneyReceived and calls decimal.Parse on both. The existing comment already admits that an empty string makes decimal.Parse throw. A DBNull probably reaches here as "" because it went through ToString() earlier.

For the text columns I'll match the columns that already work and use ToString(), which turns DBNull into an empty string. I could test each field with IsDBNull or use a helper, but ToString() is one short expression and is already used in the lines around these. An empty customer name or remark printing blank is the right result. The report parameters take plain strings, so nothing downstream has to change.

For the amounts I'll treat "" as "0" at the point of parsing. That way RetValue is 0 minus the received amount, or the total minus 0, and the paid/unpaid wording still works. I thought about decimal.TryParse, but that would also hide genuinely malformed values such as stray text, and here I only want to cover the empty case. The same guard has to go on the discount line, where decimal.Parse(Money) is multiplied by 10 and divided by sumyuanjia. If it isn't guarded, that line throws later for the same bill. I'll also rewrite the comment above RetValue, since it currently describes a requirement the code will no longer have.

There are edge cases. MoneyReceived goes through ClassLibraryCommon.Money.getMoneyFormatString in one branch. I still need to check what that returns for empty input. If it already turns "" into something non-numeric, the guard won't help. When Money is empty the discount is 0. Z.ToString("#.#") on zero probably gives an empty string, so the line would read "商品总折扣：折". That is odd, but it is better than a crash. I'm not changing the division by sumyuanjia. Whether it can be zero depends on the condition around that line, and this work doesn't touch it. The 打印日期 comment about non-padded dates also stays as it is.

The other fix is in the capital-flow summary setup. After the EndInit calls on 现金流汇总表BindingSource and dataSetCapitalFlowSummary, the method goes straight on to enable reportViewer. It never calls ResumeLayout. The form's SuspendLayout is probably called earlier in the same method, so layout stays suspended. I'll add this.ResumeLayout(false) right after the EndInit calls, which is the usual designer ordering. I should confirm that SuspendLayout really is called there. Otherwise this call would unbalance things in the other direction.

A test should print a bill whose 顾客, 货款收款账户, 备注 and 收款员 are NULL and check that the preview opens with those fields blank. A second bill should have a NULL 总金额 and a NULL 收款金额. The status should come out as though the missing value were 0; for example, a total of 200 with nothing received should show all 200 still owed. It should also cover a bill with an empty total that reaches the discount line, and a normal fully populated bill to confirm nothing changed there. For the summary form, I'd check that controls lay out correctly when the preview first opens.